The unit-registration screen hardcodes its sizes as bare numbers. It uses 36 for the unit count, 12 for the group-register grid, 3 for the data-folder count and 16 for the connection-open wait countdown. The same figures are spread across other screens, and the shared arrays elsewhere are sized from them too. If any one of these limits changes and a single occurrence is missed, grids, arrays and loops fall out of step and cause out-of-range errors or silently truncated data. Each limit should be defined once, so every screen agrees and nothing else about the screen's behaviour changes.

On this screen the registration grid and the unit-info grid are both built with 36 rows. The group-register grid is built as 12 by 12. The data-folder array has 3 slots. Every loop over units runs to 36. The bounds checks also compare against 36: the multi-channel write check, channel reservation, unit deletion and the group register number check. The open-progress bar maps `s_OpenWait`, which counts down from 16, onto 0..1000. The comments say the 36-row grids match the loops, which holds only because someone typed the same number in every place.

The real need is coupling across files. `s_DorbetraDat` and `s_Dorbetra_If` are allocated with 36 entries in the shared initialisation. Those arrays are indexed by the row loops here, and the per-unit code arrays and timer arrays there use the same size. The operation screen sizes its group arrays with 9 and its grids with 12. The status screen caches 36 units. If the literal in one place drifts from the others, `s_DorbetraDat[i]` throws, or a grid row gets no backing data. So I want named constants for the unit maximum, the group row count, the data-folder count and the open-wait count. Every site should refer to those constants, so they share one definition. The other files move to the same names at the same time. `CONT_GRUP_MAX` already exists there for the `+ 1` group slots, so this follows an established pattern.

The other option the code suggests is to derive counts from the objects themselves, such as `UR_UnitSet_dgv.RowCount` or `s_DorbetraDat.Length`. The value-holding arrays already do this with `ColumnCount` and `RowCount`. I don't want loops over `s_DorbetraDat` to depend on a grid's row count, though. The grid is UI and the data array is model, and tying the model to the UI is the wrong direction. `s_UR_DatForder` could use its own `Length`, but `s_UR_DtFolder_Code` and `s_UR_DtFolder_Enb` are allocated elsewhere and must agree with it. A shared constant keeps them consistent.

The edge cases are the comparisons, and I must keep each one exactly as it is. The channel check uses `CONT_UNIT_MAX <= ++sno` to refuse writes that run past the last row. Reservation uses `++sno < CONT_UNIT_MAX`, which drops reservations beyond the last row. Deletion uses `CONT_UNIT_MAX <= sno` to break. `UR_Set_GrpRegNo` accepts 0 through the maximum, so the test stays `CONT_UNIT_MAX < no` and does not become `<=`. The group-register grid passes `CONT_GRUP_ROW` as both of the two numeric arguments to `Create_DefDgv`, because both were 12. I assume those arguments mean a row count and a column count, but that needs confirming in `Create_DefDgv` itself. The wait formula has to replace both 16s, or the progress scaling breaks.

Comments that quote concrete numbers, such as "past row 36" and the worked example "(16-12)*1000/16 = 250", still help as examples. Where a comment describes the countdown start, I'll refer to the constant instead. The text box array still lists three controls explicitly, so `UR_DAT_FD_MAX` must stay 3 unless the form gains more boxes. The constant should sit where both the form partials and the allocation code see it. Its values must equal the old literals: 36, 12, 3 and 16.

A test should confirm that nothing changes. The grids should have the same row counts. Registering a multi-channel unit on the last rows should still be refused, or its reservations truncated, exactly as before. A group register number of 36 should be accepted and 37 rejected. The progress value for a wait of 12 should still be 250. A build-time check that `s_DorbetraDat.Length` equals the grid row count would catch future drift.